The main window opens without filling in its key information: the status area shows no current date, no complex name and no current balance. The background image chosen in the settings is not applied either. Closing the main window does not end the program, because the login form stays open hidden. The automatic backup of the database to the chosen folder also never happens. On load, the window should show the Persian (Shamsi) date, the complex's name and its cash balance. On close, it should back up the data file when a backup folder is set, then exit cleanly.

Right now the main form holds lbl_date, lbl_name_mojtame, Label2 and the panels, and Label9_Click already reads lbl_name_mojtame.Text and lbl_date.Text into My.Settings. Nothing fills those labels when the form comes up, so that handler saves whatever the designer left in them. There is also no handling for FormClosed. Since the hidden login form is probably what keeps the application alive, closing main leaves the process running.

For the connection I want a fresh OleDbConnection built from connectiondb.con_str on every call. Most other forms reuse one connection and reset its ConnectionString, which only works while it is closed. A new object per query avoids that trap entirely. Each query can then open, fill a DataSet and close the connection, all inside a Try that reports failures through msg_str.error_msg and title_msg_info, the same way the rest of the project does.

The complex's name comes from the first row of tbl_sakhteman, column nam. The balance is one aggregate over Tbl_cardex: Sum(variz − hazine) over resident rows (vahed_id > 0) that carry no expense, plus the complex's own account rows (vahed_id 999999) with non-negative hazine and variz. That should match how the deposit/withdrawal screen totals things. I still need to check that screen, but that is probably the intended definition. When no rows match, the sum comes back as DBNull. Passing ToString through Val turns that into 0, so FormatNumber with no decimals shows 0 and does not throw.

The date uses Globalization.PersianCalendar, with the month and day padded to two digits, so lbl_date reads like a year/month/day string. The charge form copies main.lbl_date.Text as its default date, so the format matters beyond this window. For the background, I try Image.FromFile on My.Settings.background and fall back to the bundled resource if the path is empty or broken. That way a stale setting cannot stop the form from opening. On FormClosed, if My.Settings.masir is non-empty, I copy data.mdb from the application folder into that folder. The file is named after the date with the slashes stripped and gets overwritten if it already exists, so there is one backup per day. A failed copy is swallowed so that exit is never blocked. After that I close login so the program actually ends.

To test this, I need to confirm the date label's format for a known day, including single-digit months and days. With a small set of Tbl_cardex rows mixing residents, expense rows and 999999 rows, the balance label should show the expected total, and it should show 0 when the table is empty. A missing background file should fall back silently. Closing with masir set should leave a correctly named .mdb in that folder. Closing with masir empty should create no file, and in both cases the process should exit.